When someone presses Alt+F4 on the scam warning banner, the window goes through a normal close. The warning is not recorded as understood, and the banner may be gone when the next warning needs it. Alt+F4 should count the same as "I understand — close", and the banner should stay available for later warnings.

Right now WarningBanner only records a dismissal when the person clicks "I understand — close". That path calls Acknowledge, reports the signature back through the dismissed callback and hides the banner. Alt+F4 takes a different route. It arrives as WM_SYSCOMMAND with SC_CLOSE, and Form's default handling turns that into a real close. So the acknowledgement never fires, and the window is probably disposed, which is bad for a banner that is reused for each new warning. I'll override WndProc and catch WM_SYSCOMMAND whose WParam, masked with 0xFFF0, equals SC_CLOSE. The mask is needed because Windows uses the low four bits internally. When it matches, I call Acknowledge and return without passing the message to the base. I could handle FormClosing and cancel it instead, but that event also fires for closes the app itself starts. Intercepting only the system command keeps the change narrow.

For the test, I'll extend the existing banner test. It shows a third warning, sends WM_SYSCOMMAND/SC_CLOSE through WndProc via reflection, and pumps events. Then it checks that "sig-3" was reported as dismissed and that the form is not disposed.